Two explanatory comments in the DataModel_46 migration's model snapshot overstate the schema. One says every form_2x table has a CorrectionNumber_DB column, but form_20 does not. The other describes form_53 as form_51 plus extra columns, but Category_DB is missing. Correct both so nobody trusts the wrong column layout.

The model snapshot in DataModel_46 carries prose comments that summarise the column layout of related tables. Above the CorrectionNumber_DB property, the comment says every form_2x table has its own NOT NULL SMALLINT CorrectionNumber_DB. That is not true of form_20, which should be named as the exception. Above the Form53 entity, the comment describes form_53 as form_51 plus nullable SMALLINT AggregateState_DB, TypeORI_DB and VarietyORI_DB, and 32-character Mass_DB and Volume_DB. It leaves out that form_53 has no Category_DB.

This is a comment-only correction. The property definitions, column types and table mappings stay exactly as they are, so the migration's behaviour and the snapshot EF compares against do not change. Before I edit the text I still want to check the form_20 and form_53 entity blocks in this snapshot, to confirm the two claims. No test applies beyond confirming the migration still builds.